The print tests bypass the user interface. They invoke the print preview handler by name, reach into the page setup dialog's settings without the dialog ever having been shown, and flip the auto-scale menu item's Checked flag directly. As a result they never show that the real menu items work. The tests should drive printing through the menu the way a user does, answering the dialogs that appear.

Right now PrintedPicture opens the preview by passing the handler name "printPreviewToolStripMenuItem_Click" to Answer, which just calls that handler. The auto-scale test sets Checked = false on autoScalePrintingToolStripMenuItem, which never runs whatever the click handler does. The page-settings test also reads pageSetupDialog.PageSettings without the print-setup menu ever being opened. I am changing the shared helpers: Answer will take an action that opens the dialog, and a new Menu helper will click the item with PerformClick. So these calls have to move to the new Answer signature anyway.

Going through the menu is the honest route. The catch is that print setup has to be answered first. I am guessing it opens a Form with a "button_ok" control, so I find that control and click it. After that, the page settings exist and I can set paper and margins. That guess needs a check against the form itself. Clicking autoScalePrintingToolStripMenuItem once should turn auto-scale off, assuming it starts checked. The test should still pin down both rectangles: (100,100,650,325) when fitted and (100,100,750,1000) at the picture's own size.